The main-menu forms and controls point at the shared image resources (ResourceMain) in three different spellings: global::DrasaRia.Resources.ResourceMain in designer code, DrasaRia.Resources.ResourceMain in hand-written code, and a relative Resources.ResourceMain in the weighing code. Each use is tied to one namespace path, so any move or rename of the resource class means editing every use. I want all these references to use the plain short name ResourceMain. Every control must keep exactly the images it has today, including the keyboard button, the SKU picture, the item tiles, the weight buttons and the customer and salesman icons.

Today every image in the DrasaRia.MainMenu code comes from ResourceMain, but a namespace path to it is written out at each use. The keyboard button gets jp_blue and later jp_beauty, PicSku gets beautyTxtBg, and item tiles switch between main_product_check1 and main_product1. The tile control uses UcMid and weigh, the continuous-weight button toggles twGray and twYellow, and the designer files set TakeWeightCustLogo2, salesman, customer, total and Input218_50. The spellings differ. The relative Resources.ResourceMain resolves only because DrasaRia.MainMenu sits under DrasaRia. The need is consistency, and decoupling each use from the DrasaRia.Resources path.

I'm writing the plain name ResourceMain everywhere instead of standardizing on the global:: form the designer already emits. The global:: form would still hard-code the namespace at 22 sites, which is the coupling I want to remove. For the short name to compile, each file needs ResourceMain in scope. I still have to check each file for a using directive, or confirm the class lives in a namespace these files already see. The files not covered here probably have the same pattern and need the same treatment.

There are a few edge cases. If any namespace these files import also declares a type called ResourceMain, the short name becomes ambiguous and the build fails. I need to check for that. The .Designer.cs files are regenerated by the Windows Forms designer, which tends to write fully qualified global:: references again when a form is saved. So the short form may not last in those files, and the using directive has to live where the designer keeps it. In the tile-selection logic I'm only changing how the image is named, not the BackColor and ForeColor checks that guard it, so the selection behaviour should be unchanged.

Verification is mostly that the solution compiles with no unresolved or ambiguous ResourceMain. A behaviour check should confirm the same image objects are assigned as before. Toggling continuous weighing should still swap twGray and twYellow. Selecting and deselecting an item tile should still switch between main_product_check1 and main_product1. Weighed goods marked "Z" should still show the weigh icon. A search for the old qualified spelling should come back empty across the project.